The file's header comment and the summary above Episode2Scene leave out much of what the file now builds. They skip the rendezvous and ranch entry, the map's legend, the ground under each level, and the prefab parts that pups and scent marks need. Bring both comments up to date with the code so readers aren't misled.

The top comment says the file holds Slough Creek's den sites with their territories, the territory minimap and the mission values, plus Amethyst Mountain's way to Slough Creek. The code has since grown. It now also places the rendezvous and ranch entry, lays out the map's legend, adds ground under each level, and supplies the parts of the title's prefabs that pups and scent marks rely on. The comment above Episode2Scene says only that each den gets a trigger, two territory markers and a map marker. That method probably also builds the minimap's parts and the ground everywhere. I still need to check this against its body before writing it down.

This is a comment-only fix, so no behaviour changes. I'll check each new phrase against the code it names, so the comments don't overclaim again. No test is needed beyond the build still passing.